The drag-to-spawn handler in IceDragable holds the spawned ice tool in a one-letter local, `g`. That name is used for instantiation, scaling, texture swapping, touch handoff and starting NGUI dragging. Short names like this are spread across the gameplay scripts and make the code hard to read and review. This method should say what the object is, so a reader can follow the spawn-and-drag sequence at a glance. Behavior has to stay exactly the same: same prefab, parent, scale, textures, touch ownership and drag start.

When the drag starts, the method instantiates `iceSec.ToolPrefabs[0]` under ToolHoldingGrid and scales it to 0.75. It passes the object to `iceSec.ToolDragged`, clears the root UITexture and puts the chosen texture on the first child. It then makes the object the current touch's dragged and pressed target, sends "Start" to IceBagSFX, and sends OnPress(true) and a zero OnDrag to UIDragObject. All of that goes through a local called `g`, which tells the reader nothing. Nothing is broken; the need is readability, as part of a wider pass renaming terse locals in related scripts like GenericSequence and GyroTilt.

I'll rename `g` to `iceTool`, since that is what the instance is and it matches `ToolDragged`, whose parameter in the receiving class is also getting a descriptive name. I considered pulling the repeated GetComponent calls into cached locals. That would alter the structure beyond a rename, and I want this to be a pure rename with no behavioral risk. So the calls, their order and the SendMessage strings all stay as they are.

Every use of the local in the method has to change together, and nothing outside the method refers to it. No other public surface changes. The risk is close to zero. A quick manual check in the Ice step is still worthwhile: dragging from the ice item should spawn the scaled tool with the child texture set and keep following the same finger without a lift. That is enough to confirm no reference was missed. The compiler will also catch any stray `g`.